The two global exception handlers, CurrentDomainUnhandledException and ApplicationThreadException, each copy the exception into a local variable that is used only once and then pass it on. This is one part of a wider cleanup that removes redundant temporaries and unused results. The wanted outcome is leaner, more readable code that behaves exactly as before.

Today each handler takes the exception, stores it in a local (ex) and hands that straight to EndApplicationWithMessage. In CurrentDomainUnhandledException the local holds the result of casting e.ExceptionObject to Exception. In ApplicationThreadException it simply copies e.Exception. Neither local carries a useful name or serves a purpose, so I inline both, passing the cast expression and e.Exception directly. The same pattern is being cleared out elsewhere: single-use temporaries, discarded EndInvoke results, and a redundant ToString inside string.Format.

Behaviour must stay identical. The explicit cast stays, so if ExceptionObject is not an Exception the handler still throws an InvalidCastException at the same point. Nothing else depends on the locals, so no other code needs to change. A test is hardly worth it. At most, I would check that raising an exception on the UI thread, or an unhandled one in the domain, still reaches EndApplicationWithMessage with the same exception instance.